Nothing checks what tile range is computed when the requested extent covers the whole world. The far edges (longitude 180, latitude ±90) could easily map to one tile past the grid and lead to requests for tiles that don't exist. I want this behaviour pinned by a test so it cannot regress.

TileSetRasterProvider.GetTileAddressArea takes a tile system, a zoom level and a lon/lat rectangle. It returns a pair of tile addresses, Item1 and Item2, each with Col and Row. The risky case is the outer boundary. Longitude 180 sits exactly on the right edge of the grid, and a naive floor of x times the tile count lands on the column equal to the count, not the count minus one. Latitude ±90 lies outside the web mercator range, so it has to be clamped or it projects to infinity. I still need to confirm how the current code handles both, but the task is to pin the outcome, not to rework the computation.

The test uses VirtualEarthTileSystem at zoom 2, where the grid is 4 by 4 tiles, with a rectangle of (-180, -90, 360, 180). It expects the first address to be column 0, row 0 and the last to be column 3, row 3. That covers the inclusive upper bound and the latitude clamp in one case. I compare all four numbers as a single array so a failure shows the whole range at once.